Some mapping profiles for dashboard items stop compiling because the short names DataConfig and DataConfigAdditional can now mean more than one type. This happens once other model namespaces, probably the application export models, come into scope. The maps between the old and typed dashboard item view models, and between the output and typed data-config-additional types, must keep targeting the database dashboard-item model types. This matters for two reasons: the build has to succeed, and the existing mapping behaviour, including the skip-when-empty rule for data configs, must not change.

The profile maps DashboardItemViewModelOld to DashboardItemViewModelTyped and back. The forward map fills TypedDataConfig only when src.DataConfigs passes the pattern test `is Dictionary<string, DataConfig>` and has a Count above zero. Otherwise the member is skipped and the destination keeps its value. The reverse map sends TypedDataConfigAdditional to DataConfigAdditional and TypedDataConfig to DataConfigs, with the member types written out in the IMemberConfigurationExpression generic arguments. All of these refer to DataConfig and DataConfigAdditional by their bare names, so they depend on which namespaces are imported. Some files gain a using for ZaldeTec.ViewModels.Application.AppExportModels, and that namespace probably brings in types with the same simple names. Where two candidates are in scope, the compiler reports an ambiguous reference.

I am writing out ZaldeTec.Database.Models.DashboardItem in full at every site. The other choice the code itself points to is a using alias, like the ApplicationFilter alias in another profile. Full qualification keeps each map readable without checking the usings, and it matches what DashboardItemInputViewModelProfile needs for its CreateMap and Include calls. The pattern test is the subtle case. If the short name ever bound to a different type, the code would still compile, the test would always be false, and TypedDataConfig would never be mapped, with no error at all. Qualifying it rules that out. The FlatDataConfigs members already use full names and stay as they are.

The input view model profile needs the same treatment, and any other profile that uses these names still needs a look. Tests should check three things: the AutoMapper configuration validates; a non-empty DataConfigs fills TypedDataConfig; and a null or empty one leaves the existing destination value alone. The reverse map should still fill both DataConfigs and DataConfigAdditional.